When a PDF report is exported and no program on the machine opens PDFs, as under Mono, the opening step throws even though the file is already written. The Compare Files "Print Difference" button then lets the exception escape, and other report exports may show an error where a success belongs. A PDF that was written should count as a successful report: no exception, no error status, and the usual success message. The tests should also check what the user is told after each export, not only which files appear, instead of hiding the failure.

Each report library exports the Crystal report to disk. For PDFs it then calls Process.Start with UseShellExecute to open the file, sometimes with a ProcessStartInfo and sometimes with just the file name. When nothing can open the document, Process.Start throws a Win32Exception. Under Mono this always happens: a "C:\..." path is looked up as a Unix path with the backslashes treated as folders. The file is written, but the caller sees an exception. In the compare dialog, btnPrintDiff_Click does not catch it. The test shows this: its Printing wrapper has to swallow a TargetInvocationException whose inner exception is a Win32Exception. Other callers probably catch it and report a failure, either through a message box or the main form's lblHelperToDisplayMessage. That needs a look in each handler.

The fix belongs where the viewer is launched. I'll wrap each Process.Start that opens an exported document in a try/catch for Win32Exception only, and leave a comment saying the report stays written. I could instead catch the exception in every UI handler, or keep the test wrapper. But that spreads the same workaround across many callers, or hides it in the test. It also leaves the compare dialog's print button failing for real users on machines without a viewer.

I'm keeping the catch narrow on purpose. The library doc comments say that other failures, such as an output file open elsewhere, reach the caller as exceptions. Catching all exceptions would break that. I'll extend those comments to say that a written PDF no viewer opens still returns true. In PkPlusReports some of these calls sit inside an outer catch (Exception) or catch (InvalidOperationException). The inner catch stops the launch failure from reaching those outer handlers, so their error paths run only for real export failures. Every Process.Start site in that file needs the same treatment, including the two that pass only the file name.

In the tests, the Printing helper goes away. The Print Difference call becomes Record.Exception, followed by Assert.Null on the result, so any exception now fails the test instead of being swallowed. For the zone-map print I'll read lblHelperToDisplayMessage from the main form right after btnPrintDiff_Click and expect an empty string. That pins down that no error status is left behind, on the assumption that an empty label is its normal state after a successful print, which still needs confirming.

To see what the user is told, Accept will record the text of every message box it answers. In this runtime that dialog is probably a type named MessageBoxForm with its text in a field msgbox_text, reached through Ui.Field. The name is a runtime detail, so I'll match on the type name rather than a type reference. The list is static, so MenuReports clears it at the start of each run; otherwise one report's messages would leak into the next assertion.

The assertions then pin down exactly one message per export run, except Saved Configuration. For the panel configuration export it starts with "Selected details exported successfully". For the conventional customer it starts with "The configuration was exported to:". For the NFPA Word plus PDF exports it is exactly "Report successfully generated at " followed by the .rtf file name. Saved Configuration must produce no message at all. Using Assert.Single means an extra error box next to a success box also fails the test.